In JiNeng_24_old, the flag returned by GetJiNengShangHai is stored in a variable named `issmall`, which says the opposite of what it holds: whether the hit was a critical strike. The name should say what the flag means, so nobody misreads it when changing the damage text.

In JiNeng_24_old, each opponent piece is handled the same way. GetJiNengShangHai fills `hurt` and returns a bool. That bool goes straight into WP.TextEffect to pick how the damage number is drawn. The nearby comment already says the crit result is passed along, and the sibling skills in JiNeng_25 and JiNeng_23 treat the same return value as a critical-strike flag. So `issmall` is simply a misleading name. I'm renaming it to `isCritical`, the name JiNeng_25 now uses, so the skills read alike.

Nothing else changes. The variable is local and used only in the TextEffect call. Damage still comes off baseHp, and death is still judged by getHP() <= 0. I can't see any behaviour to test here. It only needs to compile, and a crit still has to show as a crit on screen.